Timers saved as date text, such as farm plot end times, side-job end times and the shop's reset time, are written and read using the device's current culture. A player who switches region between saving and loading, for example from Korean to US English, can end up with timers that read back wrong or fail to parse. Saved times should load the same way whatever the device culture is, and the tests should expect that.

The farm tests build planted times with a `Later` helper that calls `DateTime.Now.AddSeconds(seconds).ToString()`, which uses the current culture. They read the saved "FarmA_Time" back with a plain `Convert.ToDateTime`. The job code does the same: `cJob._StartWork` saves the end time with `add.ToString()`, and the loader parses it with `Convert.ToDateTime(value)`. The text only works because both sides share one culture. When a device's region changes in between, a string written as ko-KR text gets read under en-US rules. The cure is to format and parse with `CultureInfo.InvariantCulture` on both sides. I keep local `DateTime.Now` so clock semantics stay as they are. Switching to ticks or ISO strings would break strings already saved in the device culture's form. It would also go further than needed.

The farm tests need to seed and check times in the invariant format. `Later` should write it, and the "FarmA_Time" assertion should parse with the invariant culture. Otherwise they no longer match what the game writes. The job, cloud and shop tests need the same treatment. A test for the job should start work under ko-KR, restart under en-US, and check that the countdown still shows 5 hours 59. The farm code's own save and load probably need the same fix and still need a look.